The scaling loops in AdjustGUI are cluttered. For every GUITexture in TextureArray and squareTextureArray, they compute each scaled width, height, x and y into a throwaway local, such as width_ or y_b_. Only then do they copy pixelInset, assign the field and write the copy back. That doubles the lines per field and makes the routine harder to read. The one-use temporaries should go, so that each field's scaling reads as a single edit of the Rect copy. Behaviour must stay the same: the same multipliers in the same order, with the written-back pixelInset still taking effect.

Right now each loop body handles four fields in turn. For each one it reads the current pixelInset value and multiplies it, storing the result in a named float. Then it copies pixelInset into a local Rect, sets the one field from the float and assigns the Rect back. In TextureArray, width and x use wmult while height and y use hmult. In squareTextureArray, width, height and x all use wmult, which keeps the squares square, and y uses hmult. The floats exist only to be consumed on the very next lines, which is where the noise comes from.

I want to inline the multiplication straight into the field assignment on the Rect copy, for example widthInset.width = TextureArray[i].pixelInset.width * wmult. The obvious alternative is to go further: take one Rect copy per element, scale all four fields and write back once. That would also read well, but I'm keeping the four separate copy-and-write-back steps. The existing comment stresses that Rect is a struct and each edited copy must be written back, and keeping that shape leaves this a pure readability cleanup. Since each step changes a different field, there is no ordering dependency that would make a single copy produce different numbers. Still, I'd rather not restructure here.

The subtle point is evaluation order. The multiplication now reads from TextureArray[i].pixelInset after the local copy is taken but before the write-back. The copy holds the same value as pixelInset at that moment, so the result is identical to what the temporary held. No field reads a value that an earlier step in the same block changed, because each block touches only its own field. The wmult versus hmult choice for every field has to be carried over exactly, especially the height line in the square loop, which uses wmult on purpose.

No callers or other members change, and the computed insets should match exactly. A useful test would place GUITextures with known pixelInset values in both arrays, run the adjustment with distinct wmult and hmult values, and assert the resulting rects. That pins down that square textures get their height scaled by wmult and their y by hmult, while regular textures scale height and y by hmult.